The generated interop wrapper for WebUI_Backpack_ItemsBMsg passes its method metadata tokens as unsigned literals to IL2CPP.GetIl2CppMethodByToken. Sibling message wrappers in the ReduxUI namespace use the same pattern. The token literals need to match the type that the token lookup accepts, so these wrappers build cleanly against the Il2CppInterop runtime the project uses. The token values must not change. The static initializer resolves the getter, setter, GetMsgKey, OnReset and constructor by token against the loaded HotUpdate.dll, and any shift would bind the wrong method or none.

Today the static initializer looks up the MsgKey field by name. It then resolves five methods by metadata token: get_itemsJson, set_itemsJson, GetMsgKey, OnReset and the constructor, using the consecutive values 100694164 through 100694168. Each value is written with a `u` suffix, which makes it a uint constant. The lookup call is probably declared with a signed int token parameter. C# has no implicit constant conversion from uint to int, even when the value fits. So the call would probably not compile, or it would need an overload that is not there. That mismatch is what I want to remove.

I'll drop the suffix and let the literals be plain int constants. Another option is an explicit cast on each argument. That adds noise to generated-looking code and hides the intent. Adding a uint overload on the interop side means changing a library we consume rather than our wrappers. Writing the literals in the parameter's own type is the smallest, clearest fix, and it matches how the other message wrappers are being adjusted.

The edge case that matters is range. Every token here is around 100.7 million, well under int.MaxValue. Reinterpreting them as signed changes no value and causes no overflow or sign flip. The order also has to stay exactly as it is. Tokens follow declaration order with the getter first and the constructor last, and the existing comment warns that they must match the loaded HotUpdate.dll. I keep every number and every assignment target as is, so only the literal type changes.

The same `u`-suffixed pattern appears in many sibling classes, including WebUI_NeighborMonologue_DismissMsg, WebUI_TrapPanel_BaitMsg and WebUI_PlanTalent_Msg. Those need the same treatment, and I still need to search the rest of the wrappers for stragglers. Some files may also have using directives that become unused, such as the InteropTypes.Fields namespace, which is worth tidying where it applies. For verification, the project should build without conversion errors. At runtime, a check should confirm that each NativeMethodInfoPtr field on this class is non-zero after type initialization and resolves to the expected method name. That pins down that no token moved.